The Georgia "Personal" and "Dependents" allowance prompts still use the old Exemption subtype. Sibling tax modules are moving their read-only exemption counts to the pbInterfaces2 subtype for pre-tax quantities. Georgia should do the same, so that the host treats these counts like the other states' counts and classifies them under the same category.

In alteviaGA0401, the "Personal" and "Dependents" prompts are TextReadOnly prompts with a NonNegative value type. They are tied to mPerAllow and mDepAllow, and they prompt on ValueChangeOrNew. Both carry SubType Exemption. The HI module has a matching read-only "Exemptions" prompt, and it is moving to pbPromptSubType.pbPreTaxQuantity. Georgia should match, so the interface subtype is applied the same way across states. Only the SubType changes. Type, ValueType, AssocValue and PromptWhen all stay as they are. I won't touch the other prompts in this file in this pass.

One option would be to keep Exemption and map it to the new subtype in the host. But the other modules use the pbInterfaces2 member name directly, so I'll do the same here. I still need to check whether any code in this file or the host branches on Exemption for Georgia. A test should confirm that both GA prompts report pbPreTaxQuantity and still read back mPerAllow and mDepAllow as non-negative values.